Several helpers in the drawing tools code use misspelled identifiers. In this file, both overloads of FindDeviceByRefHandle hold the "RefHandle" XData value in a local named `refheadle`. Nearby code has similar slips: `isIgnorOrigin`, `otherAxixs`/`axixs`, `odlValue`, `deviceNewPositon`. These names make the code harder to read and search. The misspellings should be corrected consistently across these helpers, and behaviour should stay exactly as it is today.

Both FindDeviceByRefHandle overloads, one returning ObjectIds and one returning BlockReferences, read the "RefHandle" XData value from the source into a local called `refheadle`. They return null if that string is empty, split it on ';' with empty entries removed, and return null again if nothing is left. The name is a typo of "refHandle". Anyone searching for how RefHandle is parsed can miss it, and it does not match the XData key string right beside it. I'll rename the local to `refHandle` in both overloads and leave the "RefHandle" key literal, the ';' separator, the null checks and the split options exactly as they are.

The same cleanup covers other helpers in this namespace: `isIgnorOrigin` becomes `isIgnoreOrigin` in SetDynamicProp and ModifyDynamicProp, `otherAxixs` becomes `otherAxes`, `odlValue` becomes `oldValue`, and `deviceNewPositon` becomes `deviceNewPosition`, with XML doc `param` tags and comments updated to match. The locals are safe to rename. The public parameter renames are different, because C# callers that use named arguments such as `isIgnorOrigin: false` would stop compiling. I still need to search the solution for named-argument uses before finishing. Since nothing changes at runtime, the check is that the solution builds and that existing behaviour holds: empty or separator-only RefHandle values still return null.